In the loop over printout actions, the local variable that holds each action's PrintoutName attribute is called typUtraty, which means "type of loss". It actually holds the printout type: rcpt, inv, rep.day, or any other key of printDictionary. The misleading name makes the filtering and labelling logic harder to follow. Give it a name that says what it holds, and keep behaviour exactly as it is.

For each action, the loop reads the PrintoutName attribute into typUtraty. It uses that value in three places. It decides whether the item filter applies, which is only for "rcpt" and "inv". It blanks numerParagonu for "rep.day". It looks up the row label in printDictionary, where an unknown key throws and the catch supplies the placeholder. None of this concerns losses, so the name is simply wrong. I am renaming it to typWydruku ("printout type") to match printDictionary and the surrounding comments, which already talk about printout types. This is part of a wider pass that gives clearer Polish names to other unclear identifiers, such as checkA, nv, ghs and merawe.

This is a pure local rename. The variable's scope ends inside the foreach body, so only the declaration and its three uses change. No other file refers to it. Nothing else changes: the string comparisons, the order of the rep.day and anulowany overrides, and the try/catch around the dictionary lookup all stay as they are. No new test is needed. It is enough that the project still compiles and that existing behaviour holds: receipts and invoices are still filtered by item, and unknown types still get the placeholder label.